The zoom ratios on the image control are read through two short properties, ll and lm, that only wrap fZoomRatioX and fZoomRatioY. Their names tell nothing about their meaning, and this makes the scale, tolerance and pen-width code harder to read and maintain. Callers should use the descriptive zoom-ratio names directly, with no change in behaviour.

In this file the scale starts as this._ik.lm. It is forced to 1.0 when vx is set. When rn is set and vx is not, it becomes the mean of ll and lm times ro, as the comment's example (2 + 1) / 2 * 0.5 = 0.75 shows. Both ll and lm are getter-only properties that return fZoomRatioX and fZoomRatioY, so they add a layer of indirection and nothing else. I want to remove the two properties and read the fields directly. Keeping them and only adding comments would leave every reader decoding two-letter names.

Removing the properties means every caller has to switch over in the same step, or the build breaks. That includes the scale code here, the pen-width and tolerance code in the editors, the CropTools grab tolerance, and the m_dxRatio/m_dyRatio aliases with their doc comment. Comments that mention ll and lm should be renamed as well. Behaviour must stay identical, including the greater-than-zero guards before the divisions. A test should pin down the computed scale for each of the vx, rn and default paths.